The bot components in BetterBots are hard to read and search because of misspelled and throwaway names. The rich-text bot-name property is spelled "Preffix" and the manager's registration call is spelled "RegisterBotRecoder". The debug helper says "Apend", and locals carry names like asss, expo, desc, c and vector that say nothing about what they hold. Some out values are bound to names and never read. I want these spelled correctly and named for what they hold, with no change in how the bots behave, so the code reads clearly and grep finds the right things.

In the bot recorder component, the rich-text label that colours the bot name with its player colour is a private property called Preffix. In Awake the component registers itself with BotRecorderManager.RegisterBotRecorder and with PlayerBotManagerExtended.RegisterBotRecoder. Those are two spellings of the same idea, and the second one is wrong. UpdateCarryExpeditionItem declares the carry descriptor as asss and the cast carry action as expo. ForceBulletAttack and ForceMeleeAttack name the cast PlayerBotActionAttack desc, and then write desc.m_desc.Means. That line reads as if a descriptor held a descriptor, which is confusing. None of this is a behaviour bug, but it makes the carry-drop logic and the attack overrides harder to follow than they need to be.

The fix is purely a matter of names. Preffix becomes Prefix. It is private, so I still need to look for every use inside this class and update each one. asss becomes carryDescriptor and expo becomes carryAction. In the two attack methods desc becomes attack, so the member access reads attack.m_desc. The logic stays exactly as it is. The carry action is still set to Invalid, its collect action is still stopped, and the item is dropped at the agent's position and rotation only when it is being carried and has a live instance. The attack overrides still set Means, and the bullet path also sets Stance.

The call to RegisterBotRecoder is the part that reaches past this file. If I rename it only here, the build breaks. The method on PlayerBotManagerExtended has to become RegisterBotRecorder as well, along with any other callers. I considered keeping the old name as a forwarding alias, but I decided against it because it is an internal helper and a second spelling would keep the confusion alive. I should grep the project for "Recoder" to catch any remaining uses. In the same pass I also want to clear up the other throwaway names. The debug printer takes a parameter called m_actionBase, which looks like a field, so it should become actionBase. ApendErrorInformation becomes AppendErrorInformation, and every subclass that calls it needs updating. In the storage-container patch, component becomes weakContainer, and vector becomes standPosition with the cached Transform local folded away. The closest-agent helper's c becomes bot. The two TestFriendlyFire/aim patches bind out values for TryToHitEnemy that nothing reads, so those become discards.

A few edge cases need care. In the storage patch, standPosition is passed by ref to ApplyRestrictionsToRootPosition, and the comment that mentions "vector" must be updated to match. I also need to make sure the snap still writes back into the same variable. Removing the Transform local means storage.transform is read twice instead of once. That is harmless, because the value is the same and the object does not move between the two reads. For the discards, the aim patch still uses dir, so only the hit output is discarded there.

The Il2Cpp side deserves a check too. Prefix is marked HideFromIl2Cpp, so renaming it should not affect class injection. Even so, I want to confirm that nothing looks the property up by string. The same goes for any Harmony patch that might target the renamed manager method by name; that still needs a look.

This change is not really testable through behaviour, so the main guard is that the project compiles with no references left to the old names. If there is a smoke test, it should confirm that a bot still registers in both managers on Awake. It should also confirm that a bot in danger still drops its carried expedition item at its own position, and that the forced melee and bullet modes still set the attack means as before.